In the monster info screen's creation panel, the local flag that decides whether the legend icon shows is named `legent`. That looks like a typo and hides what it means. Rename it so the name clearly reads as a yes/no "is legend" flag. The icon's visibility must stay exactly as it is now.

Right now the code sets a bool to false. It sets it to the `legend` field of the monster master entry only when `monsterMaster` contains `nowlevelinfo.monsterID`. It then passes the bool to `ChangeActive` on "LIconSprite". The variable is called `legent`, which is a misspelling and doesn't read as a boolean. I'm renaming it to `isLegend`, which follows the usual predicate naming and matches the master-data field it copies. The variable is local to this block, so only its declaration, the assignment inside the `ContainsKey` check and the `ChangeActive` call need updating. Nothing outside the method refers to it.

The behaviour has to stay the same. A missing monster ID still leaves the icon hidden, as the existing comment says, and a present ID still copies the master flag. I'm not touching the lookup pattern, the default value or the comment. This is a pure rename, so no new test is needed. If a screen test exists, it should still show the icon for a legend monster, hide it for a non-legend one, and hide it for an ID that isn't in the master data.